Each stock row has a high-price setting and a low-price setting, but nothing warns when the current price reaches either one. I want a single reminder when the price first reaches the high setting or first falls to the low setting. While it stays there, no repeats. Once it comes back between the two, it should be able to warn again. A blank or non-numeric setting should simply be ignored.

Right now nothing compares a row's price against its high and low settings. I want the rule to return a message only on the call where the state changes. To do that I keep the row's state in the price cell's Tag as a ReminderKind. If the Tag is still empty, I set it to None through SetRowStatus before reading it back; that probably assigns the Tag, which still needs a check. SetRowStatus probably also colours the setting cells, since the tests expect Beige on the high column and Green on the low column. The new BuildRowMessage parses each setting with decimal.TryParse. Price at or above high gives NewHigh, and high is checked first, so it wins if the settings overlap. Price at or below low gives Alert. If the row is already in the matching state, the method returns an empty string. Anything in between resets the row to None.

The price itself goes through Convert.ToDecimal. That would throw on bad text, so I rely on ProcessRow calling the price step only after ValidCurPrice passes. That call site now goes through CheckPriceReminder, and I still need to confirm it reaches this rule. Tests should cover several things: a single message across repeated runs, re-arming after the price moves back between the settings, Alert and its colour, and a blank high with "abc" as low returning an empty string and resetting the row to None.